When a heat air circuit (warm-air heating through the ventilation ducts) has fans and room controls, their electricity never shows up in the building's final energy W. The circuit computes its auxiliary energy, but no unit books it. The circuit's auxiliary energy should be carried into the ventilation units it serves, so that it counts towards the building's electricity like their own fans do.

TransferCircuitToUnits passes a circuit's balance to the heating units that supply it, weighting each by GetContribution. It adds the circuit's auxiliary energy, fetched through GetAuxiliary for the circuit type, into each heating unit's auxiliary results. Ventilation units related through UnitCircuitInterrelation.GetAllRelatedRVUnits get nothing here. So fQ_rv_aux on a heat air circuit ends up in no unit's results, and P1 never sees it. I'll add a second loop over the related RV units. It adds the circuit's monthly fQ_rv_aux.ce_aux and d_aux, scaled by the same contribution, onto each unit's own fQ_rv_aux, and P1 books that like the unit's fans. Adding is safe only because this transfer runs before the RV units are calculated, and the units set only their generation auxiliary energy. I need to confirm that ordering holds, or the units would overwrite or double the amounts. The duct losses, fQ_rv.d, stay in the circuit and are not moved.

A transfer alone is not enough. The circuit's operating data currently has no hours, air flow or air temperatures, so the aux and duct losses probably come out as zero. The operating-data setup needs to fill volume, daily and monthly run times, mean supply air change and air temperatures, and CalcOperatingData needs to sum volumes and weight the air change. The test should compare W with and without the fan and controls. The difference should equal the circuit's annual aux energy, and the duct loss should be positive.